The register database update for the VCNL36828P sensor-only view fills both the 0x60 and the 0x51 register views from one fresh PS instance that is never told which device to talk to. Both views therefore show data from whatever address that instance defaults to, not from their own device. Each view should show the registers read from its own device.

In Update_RegisterDatabase_VCNL36828P I create a new VCNL36828P_PS and then run two blocks. One clears and fills the 0x60 register view. The other clears and fills the 0x51 view. Each block issues the same seven VCNL36828P_READ_REG calls. Nothing sets a slave address on that instance, so both blocks read from the same device. Which device that is depends on the PS class's default, and I would still need to check it. Either way, the two views cannot both be right.

The least invasive fix is to keep the single instance and call VCNL36828P_SET_Slave_Address with 0x60 right after clearing the 0x60 view, then with 0x51 right after clearing the 0x51 view. That way each block's reads go to its own device. Creating two instances would also work, but the address would still have to be set on each one, so it gains nothing. The comment at the top of the method body needs rewording to describe this. Other shared instances may rely on a default address, and I don't want them affected. I still need to confirm whether the setter changes only this instance or some shared state. A test should give the two devices different register contents and check that each view shows the data from its own device.